The scan group color model is changing so that its red, green and blue channels are no longer plain bytes. The page overlay in the scan group editor builds its translucent selection tint from those channels, so it must keep compiling and keep drawing the same tint after the change.

When a cell is selected, the overlay creates a sprite shape and fills it with a color brush built from Color.FromArgb. The alpha is a fixed 125, which the comment says is about 49% opacity so the cell content shows through. The red, green and blue come straight from color.R, color.G and color.B. Color.FromArgb takes byte components. Once the group color type exposes its channels as a wider integer type, which is probably what the other files introduce, the call here no longer compiles because there is no implicit narrowing conversion.

I'll cast each channel to byte at the call site. I'm not converting the color type back to a platform Color through some helper here, because this is the only place in view that needs the narrowing. The cast is only correct if the channels stay within 0 to 255. I need to check that the color type or its producers enforce that range, because an unchecked cast would silently wrap any out-of-range value. A test should confirm that a known group color gives a fill brush with alpha 125 and the same RGB values.